The communication and configuration code has drifted into a state that is hard to read and easy to get wrong. The mask size appears as a bare 9600 in several places rather than tying back to the masking message definition. Generic string helpers use password-specific local names. A DTO property is misspelled "Desecription", and a few assignments carry redundant casts. I want this tidied so that sizes come from the message definitions they belong to and names say what they mean, with no change to wire format or behaviour.

In the message factory, `FromStringBytes` and `ToStringBytes` are general fixed-length string converters, but their locals are named `PasswordPacket` and `passwordBuffer`. That suggests they only handle passwords and misleads anyone reusing them. I'll rename the locals to `text` and `buffer`. I'll keep the NUL-terminated read, the throw-on-overflow write and the `s_passwordEncoding` field as they are. The mask length check before building `MS_SetMaskingConfiguration` compares against a literal 9600. I'd rather compare against `MS_SetMaskingConfiguration.LEN_MASKING_DATA`, so the check follows the message layout. When building the header, `(ushort)0x34E0` and `(int)0` are redundant casts: both are constants that convert implicitly, so dropping them leaves `STX` and `MSG_Ver` unchanged.

The same literal 9600 shows up elsewhere too. It appears in the mask encode and decode loops in `MultiSensorConfigurationData` and in the DTO's mask arrays, so those should use the constant as well. That file then needs a `using` for the Communication namespace. The DTO's PIR array should take its size from `MS_CFIG.LEN_PIR_CONF`, and the firmware chunking should use `MS_DownloadFirmware.LEN_PAYLOAD` in place of 512. `Wordify` steps by a hard-coded 4 while slicing `NumHexDigitsPerWord` characters, and it should step by the named constant. I'll rename `Desecription` to `Description` and update `Name` to match. Any serialized data keyed on the old property name still needs a look. I'll also check for other places that use the old spelling.

The edge cases to check: the constants must hold the values the literals had. The new `(PowerMode)(Dto.PowerCtrl & 56)` cast must give the same enum values, which should hold since the masked value is at most 56. Tests should cover a few things. A string round-trip should cover a full-length buffer with no NUL, and another test should check that an overlong string still throws. A mask of the wrong length should still be rejected. Firmware data should still split into blocks at the same addresses.